The screenshot routine that renders each add-in form to a PNG for the docs never frees the form or the bitmap. Every shot leaks GDI handles and window resources, which pile up across a run. Each form and image should be released once its file is saved.

Right now the local Shot helper takes a form, walks its controls, creates a Bitmap sized to the form's Width and Height, draws the form into it with DrawToBitmap, and saves it under the folder and name given. Neither the Bitmap nor the form is disposed. Both wrap unmanaged resources: GDI objects for the bitmap, a window handle and child controls for the form. Shot is called many times in a row with new CreateDocForm instances, so the handles build up until the garbage collector gets to them, if it does before the process hits GDI limits.

I'll wrap the form and the bitmap in using blocks, so both are freed even if DrawToBitmap or Save throws. Disposing the form inside Shot is correct because every caller passes a freshly built form and keeps no reference to it. Any caller that later passes in a shared form would break, so that contract needs to stay in mind. A test should check that a run leaves the GDI and user handle counts roughly flat and that the PNGs still get written.